The internal management program generates its own copy of the video-club service proxy under its own namespace. We want its proxy namespace to match the clients program, so both programs use the same service contract. Then the shared calls can be tested together against one running service.

Right now wndDevolucio imports WPFGestioInterna.WCFVideoClubServiceReference. It spells out that namespace again in full on its Service1Client field and its VISTA_LLOGUERS_ACTIUS field. The login window, wndAddEditArticle and the other windows do the same. Once the proxy is generated under WPFGestioClients.WCFVideoClubServiceReference, every one of those references breaks. So each using directive and each fully qualified type has to point to the new namespace. The windows' own namespace, WPFGestioInterna, stays as it is. I could add a namespace alias instead, but that would hide the mismatch rather than remove it. Plain renames keep each file readable. The generated reference code and its settings probably need a look as well, and so does any XAML that names the old namespace.

Both executables will then expose types with identical full names. A test project that references both needs an extern alias to tell them apart. The tests should pin down three things. First, the endpoint address in WPFGestioInterna.exe's config should equal the test service's address. Second, staff login with AccesUsuari should return a nonzero id for the right password and 0 for a wrong one. Third, reservations should list correctly per user and across all users, and accepting a rental should turn it into an active loan and leave the copy in state "A".